The second I2C read button on the I2C tab does nothing when clicked, because its handler is empty. Users need it to read from a device the way the other I2C commands work. It should take the device address, register address and byte count typed as hex, and send a read request to the board. If any field is not valid 8-bit hex, it should warn the user and send nothing.

Right now cmd_I2C_read2_Click has an empty body, so the button is dead. It has three text boxes that supply its inputs: txt_I2C_dev_add_read2, txt_I2C_reg_add_read2 and txt_I2C_byte_count_read2. Each one should be parsed with Byte.Parse using HexNumber, inside its own try block. If any parse fails, I show the same exclamation MessageBox used elsewhere and return before anything reaches comm. That also covers values above FF, which overflow a byte. The buffer order is device, count, register, so the count goes in index 1 and the register in index 2.

To send, I write the fixed header "I2CRX send" padded with spaces. Then I send the three bytes as decimal numbers separated by spaces, padded to 46 characters. This probably matches the fixed-width framing the other I2C handlers use, but I should check that the firmware expects exactly this order and width. For now I reuse the generic "Wrong I2C address" text for all three fields, even though it is slightly misleading for the count and register. A test should check three things. Hex such as 50, 10 and 04 should produce "80 4 16" padded to 46 characters. Text like "G1" or "100" should stop before any write. Empty fields should also be rejected.